In the SPED Fiscal output, the component quantities read from SAP product structures are reported per single unit of the parent item. They ignore how much was actually produced. Consumption per component should reflect the real production quantity so that the reported figures are correct.

Today the quantity for each structure line is the line's Quantity divided by the parent structure's PlAvgSize, found by ObterPor for the Father. If no structure is found, the null-conditional makes the result null and it falls back to 1. That is a per-unit ratio, and nothing multiplies it by the produced amount. The method already has a quantidadeProducao available, so I can scale the ratio by it. I wrap the whole coalesced expression in parentheses so that the fallback of 1 is also multiplied. That way a missing structure yields quantidadeProducao rather than 1.

Sub-structures are fetched right after through ObterProdutosDeEstruturaDoSap. I still need to check how quantidade flows into that recursion. If the nested levels multiply by the parent quantity again, production could end up counted twice. A test should check that a component with Quantity 2, PlAvgSize 1 and production 5 gives 10, and that a missing structure gives 5.